When the zoom behavior is enabled on a FrameworkElement, the element stays subscribed to ZoomLevel value changes until IsEnabled is set back to false. In practice IsEnabled is rarely cleared, so elements that are removed from the visual tree keep the subscription alive and are never collected. The subscription should go away when the element is unloaded and come back if it is loaded again, so zoom still responds to ZoomLevel changes while the element is on screen. The mouse handlers should keep working as they do today.

Right now the IsEnabled change handler wires up PreviewMouseWheel and PreviewMouseDown and calls AddValueChanged on the ZoomLevel property descriptor. Only a false IsEnabled value undoes this. The comment above it says as much: the value-changed registration lasts until RemoveValueChanged is called with the same element and handler. DependencyPropertyDescriptor.AddValueChanged probably keeps a strong reference to the element, so any element that is unloaded without IsEnabled being reset probably stays reachable for the life of the app.

I'll tie the descriptor registration to the element's lifetime in the tree. Enabling also subscribes to Loaded and Unloaded. Unloaded removes the value-changed handler, and Loaded adds it back. Disabling detaches those two events along with the rest. The mouse events stay on the element itself and don't root it, so they can remain as they are. I could have dropped the AddValueChanged call from the enable path and relied only on Loaded. But IsEnabled may be set on an element that is already loaded, and then Loaded won't fire, so I keep the immediate registration.

That creates a double registration: the element is enabled before load, then Loaded fires and adds a second handler. To avoid it, OnLoaded calls RemoveValueChanged before AddValueChanged, so it can run any number of times and leave exactly one registration. I'll update the comment to match. A test should check that ZoomLevel changes are still handled after an unload/load cycle, that they're handled only once after load, and that an unloaded element isn't kept alive through the descriptor.